The editor tests hang or crash under Mono. xUnit runs each test and its Dispose on whatever pool thread it picks, so one test opens the editor window on one thread, the next test uses its own window on another, and Dispose closes it from a third. Mono's Windows Forms cannot cope with windows being created and driven from several threads. The suite needs to behave the way the real program does, where one thread owns every window, so the tests run to the end reliably and their failures still surface as ordinary test failures.

Right now StartEditor builds a wellarex.Form1 and calls Run to show it on the calling thread, and Dispose calls CloseEditor on whichever thread xUnit uses for teardown. The test bodies also press cells, click buttons and read parts of the editor on their own threads. Parallelization is already turned off at the assembly level, so tests do not overlap. The problem is not that two tests run at once. It is that successive window operations land on different threads, and Mono's Windows Forms ties a window's handle and message handling to the thread that created it.

I will have the driver start one long-lived STA background thread that pulls Actions from a BlockingCollection and runs them in order. A helper, OnWindowThread, queues an action, waits on a ManualResetEventSlim, and rethrows any exception with ExceptionDispatchInfo so xUnit assertions inside still fail the test with their original stack. If the caller is already on that thread, the helper runs the action inline. That matters because StartEditor and Dispose may be called from code that is already inside a window-thread action, and queueing from there would deadlock. I considered using Control.Invoke on the editor, but there is no handle to invoke on before the form exists, and Dispose needs the same thread after the test. I also considered an STA attribute per test, but that still gives each test its own thread. A dedicated queue thread is the simplest way to get one owner for the whole run. Run already pumps messages with a Windows Forms timer while dialogs are open, so each action can drive modal dialogs itself.

Importing System.Threading makes the bare Timer in Run ambiguous with System.Threading.Timer, so it has to be written as Windows.Forms.Timer. In Dispose, only the editor close moves to the window thread. Restoring the directory and deleting WorkDir can stay on the caller's thread. Every test body that touches Editor also needs wrapping in OnWindowThread, and so do the subclass Dispose overrides, which probably need a look. The CanvusTests fixture separately has to keep its Bitmap alive in a field, since a collected bitmap frees the pixels its Graphics draws into.

The tests should show that a failing Assert inside OnWindowThread still fails the test with the assertion's message. They should also show that the editor tests complete under Mono without hanging, and that a nested OnWindowThread call runs inline instead of blocking.